The liquid test waits eleven frames before it looks at the spawned drops, so it never checks where they first appear. Drops should sit on the wall surface from their first frame, never at the world origin, and the test should catch any regression.

Right now the test builds a wall, adds a Liquid2 with three drops, and runs eleven 0.05s frames in one go. Only then does it count the "drop(Clone)" transforms and check their scale. A drop that starts at Vector3.zero, or off the mesh, and is moved onto the wall a frame later passes unnoticed. The spawn logic in Liquid2 probably needs its own look to make sure drops are placed on the wall when they are created.

I will split the first Run into a single Step of 0.05s followed by Run(10, 0.05f). That keeps eleven frames before the scale assertion, so the expected 0.5 scale and the later y-position comparisons keep their timing. Right after the first step I assert there are three drops, that each position lies on the wall, and that none is at Vector3.zero. The zero check matters in case the origin happens to satisfy the on-wall test for this wall.